Active Directory authentication can leave directory handles open. When authentication fails partway, because of bad credentials, a locked-out account or a network error, the PrincipalContext opened for the attempt is never released. The DirectoryEntry that binds with the user's UPN and password on the forest path is never released at all, even when the bind succeeds. On a busy server these leftovers pile up as unreleased LDAP connections and COM objects. Every authentication attempt should release what it opened, whether it succeeds, fails or throws, while still returning the same results.

The method that authenticates against Active Directory declares `PrincipalContext pc` inside its `try` block. It disposes `pc` only at the end of the success path, just before logging elapsed time and returning `isValid`. Any exception thrown earlier, such as the DirectoryServicesCOMException that the code comment expects when reading `NativeObject` with bad credentials, skips straight to the catch blocks, and `pc` is never disposed. In the forest-bind branch, a `DirectoryEntry` is created with the user's UPN and password and read once to force the bind. It is never disposed on any path, so each login through that branch leaves a COM-backed object for the finalizer.

The natural fix is to move the `pc` declaration above the `try`, initialised to null, so a `finally` can see it and dispose it when it is non-null. That replaces the inline dispose on the success path. I prefer this to wrapping `pc` in a `using` block because `pc` is assigned conditionally depending on which settings are configured, and it may stay null. A `finally` with a null check handles all of those cases without restructuring the branches. The `DirectoryEntry` has a single, tightly scoped use, so a `using` block around the bind fits it well. The thrown exception still propagates out of the `using` to the same outer catch, so the current error handling and return values stay as they are.

A test should confirm three things. A failed bind with bad credentials still returns false and logs the error. A successful authentication still returns true. The context is disposed on both paths. It should also cover the configuration where `pc` is never assigned, to make sure the null check keeps `finally` from throwing.